The slider window's code-behind has picked up some clutter that makes it harder to read and raises IDE warnings: using directives that nothing needs, a cast to a type the value already has, alignment and cursor values written with full namespace paths even though those namespaces are already imported, and a local variable named as if it were the second of two when it is the only one. I'd like this tidied so the file reads consistently and the warnings go away. The window's behaviour should not change at all.

The file imports System.Windows.Media.Effects and System.Windows.Documents, but nothing in the code I am touching uses a type from either. The comment next to the popup shadow even says a Popup does not support a WPF Effect such as DropShadow, so the shadow is faked with an offset Border. That is probably why the Effects import was left behind. Before I drop both directives I still need to search the whole file for anything that resolves through them, like DropShadowEffect, BlurEffect, Adorner or Run. If the build stays clean after removing them, they were dead.

In the mouse-down drag setup, `_dragPanel` comes from FindWrapPanel, and its DataContext is read through `(_dragPanel as FrameworkElement)?.DataContext`. If FindWrapPanel returns a WrapPanel or another Panel type, that value already is a FrameworkElement, so the `as` does nothing except hint that the type might be something else. I want `_dragPanel?.DataContext as LauncherGroupVm`. The null-conditional stays, because the pressed element may not sit inside a WrapPanel, and then `_dragGroup` should still end up null the way it does now. I need to confirm the declared return type of FindWrapPanel and the declared type of `_dragPanel` before I rely on this.

The edge-switch that places ResizeGrip, and the code that builds the drag preview popup (the Image, the card Border and the shadow Border), spell out System.Windows.HorizontalAlignment, System.Windows.VerticalAlignment and System.Windows.Input.Cursors in full. System.Windows.Input is imported at the top. System.Windows is probably imported too, since Window, Thickness and CornerRadius are used unqualified. Full names like these are usually a sign of a clash with System.Windows.Forms when a WPF project also references WinForms, for example for a tray icon. So I have to check that the project has no WinForms global usings or implicit usings that would make the short names ambiguous. If it does, this simplification breaks the build, and the full names should stay, or an alias should be used. Inside object initializers, a line like `HorizontalAlignment = HorizontalAlignment.Center` is fine. The property name on the left and the enum type name on the right resolve through the usual rule for a member whose name matches its type.

In the keyboard handler's Enter case, the pattern variable is called `vm2`. The name suggests a `vm` once existed nearby. This one is riskier than it looks. A pattern variable declared in an if condition takes the scope of the block around it, and all sections of a switch statement share one declaration space. If another case, or the surrounding method, still declares a `vm`, the rename causes a compile error. I need to read the whole switch and method to check. If `vm` is free, the rename just makes the code honest.

I am not adding a different approach such as a global using file or an editorconfig rule. The aim is to make this one file read cleanly with its existing imports, and project-wide settings would widen the scope of what should be a no-op tidy-up.

Nothing here should change at runtime, so the main check is that the project compiles with no new errors or ambiguity warnings. A quick manual check is still worth doing. Docking to each of the four edges should still put the 6-pixel grip on the opposite side with the right resize cursor. Dragging a tile should still find its group. Pressing Enter on a focused tile should still launch it.